The local variable names in the Anduran battle-garb assembly routine and in the artifact-reset loop are misleading. `artvamps`, `artvhelm` and `artvshld` do not match the breastplate, helmet and sword they hold, and `artICk` is unclear. Anyone reading or changing the combining logic has to decode them first. The code should read plainly, and its behaviour must not change.

`MakeBattleGarb` scans the collection. It keeps the last breastplate, helmet and sword of Anduran it finds, returns false if any of the three is missing, and otherwise removes all three and pushes `BATTLE_GARB`. The logic is fine, but the locals are named `artvamps`, `artvhelm` and `artvshld`. Their meaning is unclear, and "shld" suggests a shield when the slot holds the sword, which invites mistakes. In the reset method, `artICk` is just noise. I'm renaming these to `breastplate`, `helmet`, `sword` and `item` so the first three names match the `ArtifactType` each is compared against.

This is a pure rename. I'm not restructuring the loop, for example into a lookup keyed by type. The existing comments describe specific semantics (last-found wins, all three required, only the first match is reset and it stays in the list), and I want those to stay exactly as they are. The renamed identifiers are locals, so nothing outside these methods should need edits, though I'll still check that the other files touched alongside compile. Tests should pin down the current behaviour. With all three pieces present, they are replaced by one battle garb and the method returns true. With any piece missing, it returns false and the collection is unchanged. Reset touches only the first equal entry and does not shrink the count.